In the grid listing intervention plan questionnaire sessions, each row's action buttons carry the same captions whatever the session's state. A session not yet stored should offer "Save" and no delete action, and a stored one should offer "Send" and "Delete". This keeps users from trying to send unsaved work or delete something that doesn't exist yet.

The session class already tracks whether it has been persisted through _sessionExistsInDB, and it exposes state like IsDirty and SessionManager as properties. The captions of the per-row buttons in the sessions grid probably come from the button columns' fixed text, so they ignore that state. The simplest fix is to expose two read-only string properties on the session that derive their text from _sessionExistsInDB. A DataGridViewButtonColumn can then bind its DataPropertyName to them. That is easier than handling CellFormatting in the form or keeping duplicate state in the view. For a new session the delete caption is an empty string. The button cell still exists, though, so the click handler probably needs to ignore clicks on unsaved rows. That needs a look.

I am leaving these properties browsable, unlike IsDirty, since the grid has to see them. The grid's columns, and the click logic that decides between save and send, still need wiring elsewhere. After saving, the row also needs a refresh, because the session probably raises no change notification for these properties. A test should check that an unsaved session yields "Save" and "" and that a saved session yields "Send" and "Delete".